In the AI motorcycle's lane-change logic, the boolean that tracks the sideways raycast checks has a misleading name. It is set true when a ray hits something, which means the turn is blocked, yet it is called "can turn left" / "can turn right". Anyone reading or extending the lane-change code will easily invert the logic by mistake. The flags should be named for what they actually mean, for both the left and the right side, and behaviour must stay exactly the same.

In AIMotorController, each side check works the same way. It loops once over a lane offset and casts rays from leftRayPointList or rightRayPointList for a distance of (j + 1.5f) * lanWidth - 2. If any ray hits checkLayer, it sets canTurnLeft or canTurnRight to true and breaks. Only when the flag is still false does it go on to move pointParent to the adjacent lane position and check for vehicles behind. So a true value means an obstacle was found and the turn should not happen. The names say the opposite, and the early "if (canTurnLeft) break;" and "if (!canTurnLeft)" read as nonsense.

I'm renaming the flags to leftBlocked and rightBlocked, not flipping their meaning. Keeping "canTurn" would mean initialising to true, assigning false on a hit and negating every test. That touches more logic and risks a mistake in code with no real test coverage. A pure rename keeps every condition and assignment the same and only makes them read correctly. The Chinese comments ("if none of the left rays hit") already describe the blocked meaning, so they stay accurate.

Both variables are locals scoped inside their if blocks, so nothing else in the class should reference them. I'll still search the file for leftover uses. There's nothing new for a test to cover. A regression check would confirm that the AI still refuses a lane change when a side ray hits, and still takes it when the side and rear are clear, on both sides (left and right).